Two comments in the spreadsheet export's evaluation-details code point readers to "line 172" for the statement that undoes the three-column run shift. That number no longer matches, so readers get sent to the wrong place. The comments should describe that statement in a way that keeps working as the file changes.

The method sets `_currentRowAnchorIndex` and then calls `AddCurrentAnchorIndex(0, runColumnsOffset)`, which shifts all later writes three columns to the right for the label, value and spacer columns. A comment there says line 172 undoes the shift. Further down, an early-return branch for when there are no `AppliedSignatures` and no `PublishedProcedureName` also says line 172 is not reached. Both refer to a hard-coded line number that is already wrong, since the early-return branch itself sits below line 172. Any edit above that point makes the reference worse.

I'll name the call instead, the `AddCurrentAnchorIndex(0, -runColumnsOffset)` at the end of the method, and in the early-return comment call it the shift back at the end of the method. That stays true when lines move. Only comments change, so behaviour is the same and no test is needed. I should still check that the call at the end of the method really has that form.